The receipt printing code keeps the result of splitting the currency label text in a variable called `zcur`. The name says nothing about what it holds, and that array feeds every amount line on the printout: the amount, discount received and bank charges, in both places the amount block is built. Anyone reading or changing those lines has to decode the name first. I want that variable to carry a name that says it holds the currency part of the label. The printed PDF text must stay exactly as it is today.

Right now the routine splits `lblCurrency.Text` on ':' and keeps the pieces in `zcur`. Each amount string is then built with the same inline test: if the split gives more than one piece, the first piece is the currency prefix, and otherwise `DbModule.gCurrency` is used. The comment above the declaration already explains this ("USD:x" gives "USD"). The variable name still tells the reader nothing. It is used well after its declaration, in a second block that builds the amount, discount and bank-charges cells again. Probably that is the same method, since the second block uses the name without declaring it again. Someone reading that far down has nothing but `zcur` to go on.

There is no functional fault here, only a readability one. The name is unclear, and the expression that depends on it is repeated six times. I want a name that states its meaning, so I will call it `currencyPart`. It is an array of the label's colon-separated pieces, and the code only ever reads index 0 of it as a currency. The same kind of cleanup is happening elsewhere in the project, where other short opaque locals are getting descriptive names, so this fits that pass.

The code suggests a bigger option. The ternary `zcur.Length>1? zcur[0]: DbModule.gCurrency` appears verbatim in every amount line. It would be tempting to compute the prefix string once and reuse it, or to pull it into a helper. I am deliberately not doing that now. A pure rename keeps the review trivial, and it guarantees the generated PDF text is byte-for-byte the same. Folding the ternary is a reasonable follow-up, but mixing it in here would make it harder to confirm that nothing changed.

The edge cases stay exactly as they are because no logic moves. A label with no colon splits into one element, so the global currency is used. An empty label also yields a single empty element and falls back the same way. A label like "USD:x" gives "USD". A label that starts with a colon gives an empty first piece and length two, so the prefix is empty. The string concatenations, spacing and labels such as "Discount Received:" and "Bank Charges Paid :" are untouched. The cell layout is untouched too, including the deliberately empty two-column cell that keeps the 3 + 2 row intact.

What else has to change is simply every reference. There is the declaration and the uses in the first amount block, which covers amount, discount and bank charges. The second block has the same three uses. The compiler catches any I miss, since the old name will no longer exist. I should confirm that no other scope in the file declares something named `currencyPart` that could shadow it or clash with it.

A test should pin the exact text of the generated cells against `lblCurrency.Text` values both with and without a colon. It should check the amount line and the discount and bank-charges lines when those values are above zero, and cover a non-CASH mode so the bank-charges row appears. The output should match what the current build produces. A clean compile plus that comparison is enough to show the rename is behaviour-neutral.